Three queries in the user data layer have problems. The login-duplicity check runs its query outside the error handling. A database failure therefore escapes as a raw exception instead of the usual Czech DataException, and the connection is left open. The lookup of a user by login value also leaves its connection open after reading. The query that lists a user's applications while excluding given application IDs filters on the wrong column, so the exclusion does not work. All three should behave correctly and release their connections.

In the duplicity check, the try block only assigns `cmd.CommandText`. The real work, `dc.GetScalar(cmd)`, happens after the catch. So a database error there is never wrapped in the DataException whose message depends on `proIdm`, and nothing calls `dc.CloseDatabase()`. I'll move the scalar call and the null-to-0 handling inside the try and add a finally that closes the database. That way success, failure and the early return all release the connection, and the wrapped exception keeps the inner exception.

The login lookup is a bit different. Its existing try/catch wraps command setup with its own message, and `dc.GetData(cmd)` runs afterwards. Here I'll only wrap the GetData call and the single-row check in try/finally with `CloseDatabase`. I won't add a new wrapping for it, so I don't change which exception type callers of that method see. That is less consistent than the first fix, but it doesn't widen the change. It still returns `dR` only when exactly one row comes back.

In the applications query, the exclusion clause builds `NOT(id_uziv IN (?,?,...))` from `seznamIdAplikaci`. That compares application IDs against a user ID column, so the filter is wrong. It should be `usr_aplikace.id_apl`. I'll qualify it with the table name because the FROM clause joins several tables and a bare name could be ambiguous. The parameter order and placeholder count stay as they are.

Tests should check three things. A failing scalar query raises DataException with the IDM or non-IDM message. Both methods close the connection. Excluded application IDs really are left out of the result.